Several view filters and assignments still carry explicit casts, such as the int casts on familleid and sousfamilleid in the product list query and the decimal cast on the promotion discount, that look redundant for the property types. They add noise and possibly warnings. They should go, with identical filtering results.

Today the product list query wraps x.familleid and x.sousfamilleid in an int cast before calling Contains on distfamilleid and distsousfamilleid. When a promotion applies, it.remiseduau is set from a decimal cast of gettrptinter.remiseduau. The same int cast on siteid recurs in several other views, and a redundant DateTime? cast appears on vdatedeb and vdatefin. Those properties probably already have the element type of the id lists, so the casts add nothing and may only make query translation noisier. I remove them everywhere together. The groupeid branch keeps its null check and cast because groupeid is probably still nullable, so I leave it alone.

The edge case that needs care is remiseduau. The comment above it says the cast throws when the promotion has no discount, which aborts the refresh and keeps the previous list. Without the cast that no longer holds if both sides are nullable. I need to check the types and correct the comment rather than leave it claiming a throw. Tests should confirm that famille and sous-famille filtering returns the same rows as before, and that the promotion fields are still set.